The sign-on and IDO API hosts in SytelineCloudHelper are looked up in the app settings again every time they are used. They should be read once per process and then reused. That avoids repeated configuration lookups during every sign-on and API call.

Right now SsoHost and ApiHost are expression-bodied static properties. Each access calls ConfigurationManager.AppSettings, and if the key is missing, the hard-coded default is used. The value never changes in practice, yet the helper probably builds URLs from these hosts on every token request and IDO call, so the lookup runs over and over. I could add a lazy wrapper or a cached backing field with a null check. Making them static readonly fields is simpler. The runtime initializes them once, the first time the class is used, and thread safety comes for free. Callers keep the same names, so nothing else has to change.

There is one edge case. A change to the settings at runtime will no longer be picked up until the process restarts. The comment should say that the values are read once per process. A missing setting still falls back to the defaults through the same `??` expressions. A test should confirm that the configured value is used when the key is present and the default when it is absent. Because the value is now read only once, such a test probably needs a fresh process or app domain for each case.